The registration step-one view model is hard to read because its local variables have cryptic names: the error lists are `ddd`, the registration request is `qq` in one branch and `GLQ` in the other, and the verification task is `rvr`. Anyone tracing the validation toasts or the two verification paths has to work out what each name means. I want these locals given descriptive names, matching the naming used in the other view models. Nothing else should change: the same validations, toast messages, request fields and navigation outcomes.

The registration method first validates the form. It checks connectivity, then LastName, EmployeeId, DateOfBirth and sdigits in turn. Each check builds a `List<KeyValuePair<string, string>>` called `ddd` holding one "RegEmail" entry, passes it to `toastService.DisplayErrors`, clears `Isloading` and returns. After that it branches. When LastName is present it builds an `APIRegistrationRequest` named `qq` and awaits `GetRegistrationVerificationWithLastName` through a task named `rvr`. Otherwise it builds a `RegisterRequest` named `GLQ`, fills it field by field, and awaits `GetRegistrationVerification` through another task also named `rvr`. Later checks for multiple accounts, an invalid user and an already-registered user all reuse the `ddd` pattern.

The problem is readability, not behaviour. Names like `ddd`, `qq` and `GLQ` say nothing about what they hold. The same `rvr` name is used for two tasks of different types, which makes the two branches look more alike than they are. The other view models are being cleaned up the same way in this pass: `paramss`, `pp`, `s1`, `sr`, `_ReasonDic` and similar names are becoming descriptive. So I follow their convention. Error lists become `errors`, and an awaited service call's task gets a name ending in "Task".

I considered going further, for example folding the repeated build-list-and-display blocks into a helper, or dropping the `IsCompleted` checks that follow the awaits. Both would change the method's structure, and a helper would add a new member. I keep this strictly to renames so it is easy to review and carries no behavioural risk. Any restructuring is separate work.

I need to watch the scoping. Each `errors` declaration sits in its own `if` block, so repeating the name does not collide, just as `ddd` did not. `verificationTask` is declared once in the `if` branch and once in the `else` branch, and those scopes are separate too. In the `else` branch I name the request `registerRequest`, which differs from the type `RegisterRequest` only in case; that is legal and reads naturally. For the `APIRegistrationRequest` I use `request`, but I still need to check that the enclosing method has no parameter, field or property called `request` that this local would shadow or clash with. I leave `UserRegistrationResponse` and the `UserRegistrationState` member alone, because renaming a member could reach outside this method.

All string literals stay exactly as they are: the "RegEmail" key, each validation message, the multiple-accounts text and the "User already registered" text. The same goes for the order of the checks and every assignment into the request objects. The comments around the `IsCompleted` checks still describe the code after the rename, so they need no edits.

A test for this work should confirm that nothing observable moved. Each missing field (LastName, EmployeeId, DateOfBirth, sdigits) and the offline case should each produce exactly one toast under "RegEmail" with its current text and leave `Isloading` false. The request passed to each verification service should carry the view model's LastName, EmployeeId, DateOfBirth, EmailAddress, sdigits and RegistrationCode with re-registration false. The multiple-account, invalid-user and already-registered responses should still produce their existing toasts. Beyond that, a clean build across the shared library is the main check that no rename was missed.